The test Service fixture starts and stops the game backend, but tests cannot check what the server actually stored. Menu tests need to read BigDB records, such as a player's RegisterId or saved avatar, so they verify the persisted state and not only what the UI displays.

Today the Service class in the test project starts a PlayerIOServer, keeps a log, and stops the server in Dispose. The new menu tests need to look up rows like PlayerObjects/bob or RegisteredUsers/Default after the game talks to the server. The cleanest way is through the same PlayerIOClient library the game uses. I will connect with PlayerIO.Connect and then call client.BigDB.Load. Going through the client keeps the tests honest about the wire format, where reaching into server internals would not.

The client API works with callbacks, so I need a small synchronous helper. I plan to use a generic Ask that wraps a success and an error Callback in a TaskCompletionSource and waits up to 10000 ms. It asserts that the wait finished and then returns the result, or rethrows the PlayerIOError message as an exception. The client probably posts callbacks to the current SynchronizationContext, and under xUnit that could deadlock a blocking wait. So I clear the context first. Tests should pin that Load returns the stored integers, and that a slow or missing answer fails instead of hanging.